A deck member slot can show wrong hero visuals after it is reused. If a hero without a skill is shown in a slot that earlier held a hero with a skill, the old skill icon and its frame stay visible in both the basic and the detail view. Also, when hero textures load slowly, a late load can paint an earlier hero's portrait over the hero now assigned to the slot. The slot should always show only the current hero.

Setup only writes the skill icon sprites when hero.Skill is non-null, and the comment there admits that otherwise the sprites keep whatever an earlier Setup gave them. Nothing ever hides basicHeroSkillIcon, basicHeroSkillIconFrame, detailHeroSkillIcon or detailHeroSkillIconFrame. So a skill-less hero inherits the last hero's skill art. Clearing the sprite names would be one option, but toggling enabled from hero.Skill != null is simpler and works both ways, because a later hero with a skill turns the icons back on. For the detail view the existing check reads heroSoldier.GetHero().Skill while I use hero.Skill. They are probably the same object, but that needs a look.

The texture callback is the second problem. It captures heroSprite and writes heroTexture.mainTexture and Key whenever the bundle finishes, even if the slot has been given another hero by then. Before assigning, I check that currentHeroSolidier is still set and that its hero's SpriteName still equals heroSprite, and return if not. Tests should cover skill, then no skill, then skill again in the same slot, and two fast Setups where the first load finishes last.